When Visio closes, the add-in writes the user's validation severities into the chosen user template. If that template starts with an XML declaration, which is common for templates made by other tools, the severities are not written into the template element. They need to be saved correctly no matter how the template file begins, so that a user's severity settings survive between sessions and do not silently vanish.

The preference code that saves severities looks up the "validations" elements by tag name. If there are none, it creates one and appends it to xmlDocument.FirstChild. If there is exactly one, it uses that one. If there are several, it gives up and saves the file unchanged. FirstChild is the document element only when nothing comes before it. When the file begins with an XML declaration, FirstChild is the declaration node, so the new validations element never lands under the template root. The fix is to append to xmlDocument.DocumentElement, which is the root element whatever precedes it. I'll also reword the comment so it says "document element" instead of "first child". A leading comment or processing instruction would have tripped up the old code the same way, and DocumentElement handles those cases too. The single-element and several-element branches stay as they are.

To test it I need a session that both loads a severity and then saves into a template that has no validations section. I'll write two temporary .atx files. The first is a bare template that carries the user's severity. The second is the same kind of template but starts with an xml declaration and has only an empty user element. I'll choose the first template, then the second, inside one Session, and let disposal do the closing save. Then I load the declared file with XDocument and assert that it contains exactly one validation, BPMN_FLOW_OBJECT_NO_INCOMING_FLOW with value Warning.

Cleanup matters because the test changes global state. It has to remove the user violation, restore and store the UserTemplateFile preference, and delete both temporary files, all inside a finally block.